The kiosk's store route currently answers with an empty success response, so clients never receive the list of stores. It should return the stored stores, each with its name and, where one exists, its category name. That way the kiosk can show and group them.

Right now GetStores on the "store" route just returns Ok() with no body. The client gets a 200 and nothing to render. The store service already has GetStoresViewModels, which probably maps stores into view models that carry the category name. So the simplest fix is to return that result instead of building a projection inside the controller. I'll wrap the call the way the other endpoints likely do: catch any exception, log it through Logger.Error, and return InternalServerError, so a failure doesn't leak a raw exception.

The test should add two stores through the site harness. One is named "route food" and has a category named "fast food". The other is "route plain", active and with no category. The test gets "store" as JSON and picks each store by Id, since other tests may leave stores behind. It then asserts the first store's CategoryName and the second store's Name. This pins down that a store without a category still shows up.